Several local variables in the GPX and KML conversion code have names that do not match what they hold, which makes the code misleading to read and maintain. Examples: the GPX metadata element is called positionNode, the TrackPointExtension element is called trackPointNode, the generic element helper also calls its new element positionNode, the KML document is called gpxData, the split coordinate tokens are called points1, and the KML coordinates text builder is called json. Rename these so each name says what the value is. The output and behaviour of every conversion must stay exactly the same.

Reading through the converters, I keep tripping over names that were probably carried along by copy and paste. In the GPX writer, the node created as "metadata" is named positionNode, even though it holds nothing positional, only a time element taken from points[0]. Further down, the element created as "TrackPointExtension" is called trackPointNode. That is easy to mix up with the track point itself, and its hr and cad children are extension data, not the point. AddElement, the shared helper, also calls the element it creates positionNode, although it builds any element by name and optional namespace. So the one name shows up in two places with two different meanings.

The KML reader has the same issue the other way round. KmlToFit loads the KML text into a document named gpxData. That name is wrong, and it is also confusing in a file that handles both formats. The whitespace-split coordinate tokens are named points1, a suffix that only made sense if some other points variable was around, and in this method none is. In the KML writer, the StringBuilder that collects one "lon,lat,alt" line per point is named json, although nothing in it is JSON. It is the text of the coordinates element.

I'm keeping the fix to renames only: metadataNode, trackPointExtensionNode, element in AddElement, kmlDocument, points, and coordinatesText. I thought about using the cleanup to also tidy nearby code. One option is the chained "//" SelectSingleNode calls, which each search the whole document and ignore the node they are called on. Another is the empty-file failure when points[0] is read for the metadata time. Both are real issues that the existing comments already point out. Fixing either one would change behaviour, though, and mixing that into a naming pass makes both changes harder to review. I'll leave them for their own change. I'm also not touching method names or signatures, so callers elsewhere are not affected.

Each rename has to catch every use in its scope. In AddElement that means the declaration, both branches of the namespace check, the InnerText assignment, AppendChild, and the return. In KmlToFit, kmlDocument is used for LoadXml, FirstChild, and the NameTable passed to XmlNamespaceManager. points is used for the first ReadKmlData call, the loop bound, and the indexed access inside the loop. For points I have to check that KmlToFit has no other local or parameter named points that would collide or shadow. The GPX writer has a points collection of its own, but that is a different method, so it doesn't matter here. In the KML writer, points is the foreach source and coordinatesText is a separate name, so there is no clash there either.

This is a purely local change. The element names, namespaces, and format strings stay character for character the same. That includes CultureInfo.InvariantCulture, the five-decimal longitude-first order, and the indentation settings, so the XML produced should not change. Nothing outside these methods refers to the local names.

No new behaviour needs testing, but the existing round-trip checks should be the safety net. GPX output from a FIT file should still have metadata/time, the power extension, and TrackPointExtension with hr and cad. KML output should still list one coordinate triple per line. KmlToFit should still read that text back, whether the points are split across lines or spaced on a single line. If those tests exist, they should pass unchanged. If they don't, a quick byte comparison of converter output before and after the rename would confirm nothing shifted.